When the employee-target calculation is run again for a target, as the nightly batch does, the old run is supposed to be replaced. At the moment the track/service results of the earlier run stay in the database. They pile up beside the new run and can mix stale figures into the per-track and per-service statistics. A recalculation should leave none of the previous run's track/service rows behind.

For each earlier elaborazione, the cleanup builds one multi-statement delete keyed on id_elaborazione. Attivazioni, calcolo and dettaglicalcolo are filtered on their id_elaborazione column, and target_dipendenti_elaborazione is filtered on its own id. The four pisteservizi tables (base, _ieri, _oggi, _settimana) are also filtered on id. That is wrong: those rows belong to an elaborazione through id_elaborazione, and their id is probably their own key. As things stand, the deletes either match nothing or, by coincidence, remove an unrelated row whose id equals the elaborazione id.

The fix is to filter those four deletes on id_elaborazione, the same way as the other child tables. I keep the statement shape and the same executed command, and I do not touch the elaborazione delete, which should stay on id. I still need to check that all four pisteservizi tables really have an id_elaborazione column, or the whole batch will fail.

The test should run avvia_calcolo twice for the same target and capture the first elaborazione id. It should then assert that target_dipendenti_pisteservizi holds no rows for that id, while the per-operator results still come out right after the rerun.